Our SR-backed attributes misbehave when given literal text instead of a resource id. An SRCategoryAttribute built from a plain name such as "Connection" should report that name, but it goes wrong when read. An SRDescriptionAttribute built from a string probably gets its text swapped for resource 0. Separately, a thread that asks for the SR loader while another thread is still building it can come back with nothing. Literal text should stay as given, ids should still be localized, and concurrent first use should always yield the loader.

SRCategoryAttribute stores its id in `category`, which defaults to 0. Its GetLocalizedString override always runs `Convert.ToInt32(value)` on the category text. For the int constructor that text is the id as a decimal string, so this works. For the string constructor the text is a name like "Connection", and the conversion fails. I will give `category` a default of -1 so the string constructor leaves it recognisably unset. When it is negative, the override falls back to `base.GetLocalizedString`, which lets the framework localize its standard category names. Parsing the value and catching failure is another option, but a numeric-looking name would then be mistaken for an id. The field says directly which constructor was used. I still need to confirm that the int constructor assigns `category`.

SRDescriptionAttribute behaves similarly. Its string constructor leaves `description` at 0 and `replaced` at false. The lazy lookup that runs on first read probably then replaces the given text with SR.GetString(0). Setting `replaced` to true in that constructor tells the lazy path that the text is already final.

In GetLoader, the unlocked test is `loader == null && !loading`. While one thread is inside the lock building SR, `loading` is true, so a second thread skips the lock entirely and gets a null loader. The outer test should be `loader == null` only. Other threads then block on the lock and see the finished instance. Because C# locks are reentrant, a same-thread re-entrant call still gets inside, and the `loading` check inside the lock should stop it from starting a second construction. I should verify that inner check. A test should check two things: a string-built category returns "Connection", and an id-built category such as SR.TagPlatform localizes to "Platform".